When a player is created with a local save that has solved no fewer levels than the cloud save, the hints count should come from the local save, not the cloud one. Today that case is not pinned down, so a regression could silently lose local progress.

The existing rule test already covers two cases. In the first, the cloud save wins: hints become 42, and PlayerPrefs holds the cloud string. In the second, a local save with two solved levels keeps its 3 hints, and the cloud data is rewritten with them. The comparison in the cloud loading code copies the cloud data into PlayerPrefs only when cloudCount is greater than localCount. Before this fix, the other branch fell through into later code, which probably still applied cloud values. The fix updates the cloud variables from jLocal and returns early. What is missing is a test for the boundary, most likely a local save whose solved count equals the cloud's.

I add a case between the two existing ones. It builds a player from a save with 3 hints and a single solved level, passes true as the second argument with the same cloud string, and asserts that CloudVariables.hints is 3. I keep it to that one assertion, because the later case already checks what gets written back to the cloud.